Copying, comparing or refilling a dye collection currently throws NotImplementedException, so editing an experiment as an independent copy fails as soon as its dyes are reached. A dye collection should deep-copy itself, compare item by item with another collection, and allow being unfrozen without error.

Right now DeepClone, AreEqual and Unfreeze on DyeCollection all throw. The experiment's deep clone is being built to call Dye_Collection.DeepClone and then point each cloned assay at the cloned dye with the same index. So the clone has to be a new collection whose items are each dye's own DeepClone, in the same order, or that index mapping breaks. I'll follow the pattern of the other collections: a new instance filled through AddRange over a Select. Equality goes through ModelCompare.Items with each dye's AreEqual, not reference equality, so a clone counts as equal to its source.

Nothing in the model freezes a dye collection, so Unfreeze becomes a no-op, with a doc comment saying so, instead of inventing freeze state. A test should check that a clone has the same count and order, holds new dye instances, and is AreEqual to the original. It should also check that changing a cloned dye leaves the original alone, and that Unfreeze doesn't throw.